Several operand swaps in the expression code copy both references into temporaries before exchanging them, and SwapVal has a comment implying that this is needed for aliased arguments. It isn't. The code should be trimmed to a plain three-step swap, with unchanged behaviour, so readers aren't misled.

SwapVal and the two inline swaps that run when val1 is a ConstExp and val2 is a VarExp each copy val1 and val2 into locals, then assign from those locals. The comment in SwapVal says copying both protects the case where the caller passes the same variable twice. Only val1 has to be saved before it is overwritten. If both refs point to the same variable, assigning val2 to val1 is a self-assignment, and writing the saved value back restores the same reference. So the extra temporary and the comment add nothing.

I'll reduce all three spots to one temporary, with no change in behaviour. The operator mirroring after the first inline swap stays exactly as it is. Tests should confirm that a const-versus-var comparison still reorders its operands and mirrors the operator, and that SwapVal on two distinct references exchanges them, while passing the same one twice leaves it unchanged. A redundant CalcObj cast elsewhere probably goes in the same cleanup.